Centering the save list on a particular save item scrolls to the wrong place: the list slides to an extreme corner instead of bringing the item to the middle of the visible area. Players should see the selected save centred in the list view.

In `CenterOnItem`, `view` first takes the ScrollRect's own RectTransform and is then immediately reassigned to `listui.content`. The item's position is still converted against the ScrollRect's rect, but whatever later reads `view` works from the content's rect instead. That is probably where the visible size and scroll range come from, which would explain the wrong target. The existing test even expects the position to end at (1, 0), so it locks in the overshoot. The simplest fix is to drop the reassignment so `view` stays the visible widget. I don't want to change the coordinate conversion, because it already uses the right rect.

The test needs a real scroll range, so I'll give the content an explicit 300x500 size. With a 100x100 view, that leaves 200 horizontally and 400 vertically to scroll over. The item sits 50 right and 200 down of the view's centre, so the final normalized position should be (0.25, 0.5). Halfway through the animation, starting from (0, 1), it should be near (0.125, 0.75). Pinning both points checks the target and also that the scroll moves toward it gradually.